When a document extract is pointed at a file that has a picture's name but is not a picture, such as a text file called notes.png, the failure should be plain. The run should fail with the imaging's own message saying the picture is not in a format that can be read, and a test should pin that down.

The existing test for the document executor's extract action writes a two-page PDF and checks that the model receives both pages as small JPEG pictures. Nothing yet covers the case where the file looks like a picture by its name but no codec can read it. I want that case to end as a failed run that carries the imaging's readable message, not something vaguer. Probably the document path hands such a file to the same imaging code the image executor uses, so the message should come from there.

I extend the existing test instead of adding a new one, because it already sets up the folder and the services with the fake AI, and the second run can reuse them. I rename the test to cover both behaviours. The test writes "not a picture" into notes.png and runs extract with that file. It checks that the status is Failed and that the error message contains "The picture is not in a format that can be read". I do not check the full message, since the wording around it may still change. The image executor gets a matching test of its own, for a message that names the file.